The processes plug-in's sources still fail to compile because many of their using directives name namespaces that nothing in the build declares. Some of those namespaces are declared by nobody yet; others are declared only by plug-in files that are not yet part of the build. Each such directive gives an unresolved-namespace error, and those errors bury the real problems we need to work through as more files are brought in. I want every namespace these files import to resolve, without changing the meaning of any name the files already use.

The file that collects empty namespace declarations for the processes plug-in currently covers only namespaces nobody declares at all. Its header comment says exactly that. It lists things like Activities.Notifications, Processes.Enums and Processes.Objects.ExceptionHandling as empty blocks, so that a using directive naming them binds to something. Anything a plug-in file declares but which is not yet compiled falls outside that rule. So a directive such as using SelroLia.DOCs.Model.Processes.Variables, or Processes.Events.Contexts, or References.Processes, fails as soon as the importing file is built without the declaring file.

The fix I have in mind is to widen the rule rather than add a second mechanism. I would declare every namespace the plug-in imports that is not yet declared in the build, whether or not some unbuilt file will declare it later. That means AccessControl, Authentication, Files, History, Objects, and the Macros.ObjectModel and Macros.Processes families. It also covers most of the Processes.* subtree: Dialogs, Dispatching, Events and its contexts, handlers and serialization, Mail, Notification.ServerTasks, Objects and its exceptions and rules, Parameters, Resources, and Variables. On top of those come a number of References.* namespaces and a few under SelroLia.DOCs.References. I would also rewrite the header comment so it states the new rule: some namespaces nothing declares, others only files not yet in the build declare.

The alternative would be to comment out the offending using directives in each file. The code itself hints at this, since some files are already trimmed. That would scatter edits across many files, and each directive would have to be restored once the declaring file joins the build. Empty declarations cost nothing when the real declarations arrive, because C# merges namespace blocks. For example, ProcessVariableCollection lives in Processes.Variables and PropertyType in Processes.Macros.ObjectModel.Types, and the empty blocks for those coexist with them.

The edge case that decides between the two approaches is hiding. An imported namespace can also contribute a simple name, and that name can shadow a type the file means. Imports of Classes, Roles, Common, Resources and similar remain dropped rather than declared, as the comment says. Alongside this change, a few files lose their using directives for SelroLia.DOCs.Model.Types and SelroLia.DOCs.Model.ObjectModel, and one loses a ProcessState alias to Processes.States.State. I still need to check each of these against what the file actually uses. Before declaring any new namespace here, I should check that its last segment does not collide with a type name in the importing files. Processes.Resources and Processes.Resources.Strings need a careful look given the existing rule about Resources.

Two names in the list are unclear to me and need a look before I trust them. One is SelroLia.DOCs.References.RolesMaps.TypicalRolesMaps.RolesSelroLia.DOCs.Model.References.Bookmarks. The other is the declaration that takes the place of SelroLia.DOCs.Resources.Images.ProcessEvents, which becomes ProcessEventsSelroLia.DOCs.Model. A dotted declaration also declares each of its prefixes, but neither of these has the plain Roles or Images.ProcessEvents as a prefix. I should confirm that every directive naming those namespaces still resolves.

A test here is a build check. Every using directive in the plug-in's compiled files should bind to a declared namespace, with no unresolved-namespace errors left. The names the plug-in files use should resolve to the same types as before, with no new ambiguity errors caused by the added declarations. The test should also confirm that bringing a declaring file, such as the Variables or Objects ones, into the build alongside its empty block compiles cleanly.